Under Mono, the pump and fan system forms misbehave. Sometimes a form never loads its data, because the setup that should run when the form is shown does not run. On the operating-mode page of PumpSystem4, switching the day type can overwrite the newly selected mode with values from the previous mode. Both forms should show and save the correct data under Mono, as they already do on Windows.

The PumpSystem4 Activated handler calls PositionForm. It also reloads m_MeasureInfo when that is Nothing, which happens after the user moves to another sheet. Under Mono, Activated probably does not fire reliably when a form is shown, so the load is skipped. Hooking MyBase.VisibleChanged to the same handler covers this. The handler only reloads when the data is Nothing, so running it twice is harmless. The same one-line hookup applies to every PumpSystem and FanSystem form.

The day-type rebinding clears DataBindings on txtModeName, chkHasWeekdayOps and txtAvgFlowRate before binding to the new DayInfo, because binding the same property twice throws. Under Mono, a binding that has been cleared still writes back on Validating, so the old mode's values can land in the new mode. Clearing alone does not stop this. Before clearing, I set DataSourceUpdateMode to Never on every existing binding of those three controls. That way nothing writes back, and the existing clear-and-rebind flow stays as it is. A test should switch the day type after editing a field and check that each mode keeps its own values.